The general 69-B summary class publishes its stored procedure name and its alias for the SAT list book as public constants. Other code could come to depend on these internals. Only the row-type labels that callers actually compare against should stay public.

CLS_ResumenGenLNBAL keeps its constants public. ProcedureName holds "SP_RESUMEN_GENERAL_69B", the procedure the summary runs. ListaSAT69B is just CLS_Articulo69B_BAL.BookName, the book the verification reads as the SAT's 69-B list. Both are details of how the summary is built, not part of its contract. The DOF list class is being tightened the same way, with BookDescription and LayoutFile made private, so I am following that pattern here. I make the two constants private. TipoSAT, TipoDOF and TipoNotificacion stay public because they label result rows, and callers probably match on them.

Before narrowing, I still need to search the solution for outside uses of CLS_ResumenGenLNBAL.ProcedureName or ListaSAT69B. Anything that wants the SAT book should read CLS_Articulo69B_BAL.BookName directly. I choose private over internal because I expect no caller to need either constant. A test should confirm that the summary still calls the same procedure and still uses the same book name.